The project does not build: the list of header context-menu items stores some of its entries into fields as the list is made, and the compiler rejects that form inside the initializer. The menu should build again, with the same items in the same order and the same fields holding the Window, Close Group and Top Most items.

The items getter makes a collection of NativeMenuItem entries, each wired to OnHeaderContextMenuClick with a HeaderItemCommand tag and localized text. For three of them the code also assigns the new item to a field (windowMenuItem, sepMenuItem, topMostMenuItem) right in the initializer. C# reads a bare `name = value` element as an object-initializer member declarator, not as an element. Mixed with the plain elements, that is invalid, so the compiler throws an error. The fix is to wrap each assignment in parentheses. That makes it an ordinary expression whose value is the item, so it goes into the list and the field is set too.

I prefer this to building the three items first and listing the variables afterwards. That would move code around and risk changing the order. Parentheses keep every property, every tag and the item order the same. The fields probably matter elsewhere: topMostMenuItem is checkable, so some code probably updates its checked state later, which still needs a look. The other files in this build effort, where BindPanelStorage types are being renamed, also need to compile. A check should confirm that the project builds, that the menu has the same items in the same order, and that each of the three fields refers to the matching item.